In the technical sheet form, the quantity fields for the second, third and fourth product slots are validated as a mandatory fill whenever a product is loaded into that slot. The numeric validation options are being reworked to describe which numbers a field accepts, and other forms are moving to the new wording. These three quantity fields should follow suit and accept any numeric value for their slot, zero included. The form should keep the rest of its behaviour, such as revalidating when a product loads and unlocking the next slot.

Each of slots 02, 03 and 04 follows the same pattern. When its CALTARIX_Carregou event fires, the form registers the matching textEdit_Qtde control with caltarixValidacao using eTextEdit_Numerico.Preenchimento_Obrigatorio. It then calls CALTARIX_Executar_Validacao(false). For slots 02 and 03 it also sets CALTARIX_ReadOnly to false on the next filter, which opens that slot. The only thing I need to change is the numeric mode passed at registration.

The reason is that the numeric validation modes are being recast in terms of accepted values. In the service-order form, SemZero becomes Aceita_Maior_Zero, and the comment there explains that zero must fail. For these quantity fields the intended rule is any number, so each slot gets Aceita_Qualquer_Numero. I considered using Aceita_Maior_Zero here as well, for consistency with that form. I am not doing that: nothing in this form asks to reject zero, and I don't want to add a restriction the old mode did not state. Whether Aceita_Qualquer_Numero still treats an empty field as invalid depends on how caltarixValidacao implements it, and I still need to check that. If blanks stop being flagged, that is a behaviour change worth confirming with whoever owns the form.

All three handlers must change together so the slots behave alike. The rest of each Carregou handler stays as it is, including the revalidation call and the unlocking of the next slot. The Descarregou handlers are untouched. I should also search the project for any other use of Preenchimento_Obrigatorio or SemZero with numeric edits. The first slot's quantity registration in this form probably needs the same look, so that it does not keep the old mode while 02–04 move on.

A test should load a product into each of slots 02, 03 and 04 and enter zero, a positive value and a negative value in the quantity field. It should assert the validation result the new mode defines for each value. It should also try an empty field, to pin down whether a blank is accepted. Finally, it should check that unloading a slot still behaves as before, and that loading slot 02 or 03 still makes the next slot editable.